RankTrendTable does not build: its style code refers to members that the current class design does not appear to provide, such as a measure's StyleName and a row-section style update. When a user changes a pivot style, the table itself should keep the new definition under that style's name, replacing any earlier one. Measure style lookups should give a name that resolves.

Today, OnPivotTableStyleChanged hands the serialized style to RowSections.UpdatePivotStyle. The measure style lookup returns CType(MyStyle, PivotMeasure).StyleName when a cell style is found. Neither member probably exists in this version of the class, so the file will not compile. In the same partial class, the other style code is moving to the table's own PivotStyles collection with SetProperty, and Add is being dropped there. I want to follow that pattern. OnPivotTableStyleChanged should store MyNewStyle.BuildString() in Me.PivotStyles, keyed by MyNewStyle.Name. This also fixes a second issue. Add would likely duplicate or fail when the same style changes twice, but SetProperty should overwrite the entry. The summary comment needs to say the style is kept among the table's styles.

For the measure branch I will return the measure's Name. The comment above it still says StyleName is returned and that it can differ from the lookup name, so that comment needs another look. MyNewStyle must still not be Nothing, because no check is added. Tests should confirm two things. First, changing the same style twice leaves a single PivotStyles entry holding the latest string. Second, a measure with its own style yields a name that resolves in Styles.